The model classes that build stored-procedure EXEC strings read the current user and session from the session store. They reach the session key names through several different qualified paths (MyCode.Sessions, Common.Sessions, a fully qualified MyCode form). The session key definitions are being consolidated into the models namespace, so the old paths no longer point at the right place. Every ALL, RowFirst, RowLast, RowPrevious, RowNext and Search builder needs to use that one source. The generated SQL text must stay exactly as it is, including the "Guest" fallback.

In this file the static helpers ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "EXEC " + SysDataSP string. Each passes @pUserName and @pSessionID. Those values come from MyCode.Utils.GetSessionValue, which is given MyCode.Sessions.UserEntryID or MyCode.Sessions.SessionID and a default of "Guest". The rest of each string stays the same: @pSearch through MyCode.Utils.valNull, plus @pPageNo and @pPageSize, or @pCurrentID formatted with CultureInfo.InvariantCulture. I don't want to touch any of that.

The problem is only where the key names come from. The project refers to them inconsistently. This file uses MyCode.Sessions. Another model uses Common.Sessions. Another spells out ErpWeb.Services.MyCode.Sessions in full. The keys now belong with the models, so each call site has to point at the one definition in ErpWeb.Services.Models. If I leave the old references, they either stop compiling or keep a second copy of the keys alive. A second copy could drift away from the first without anyone noticing.

This file already sits inside namespace ErpWeb.Services.Models, so I can write the short name Sessions.UserEntryID and Sessions.SessionID. C# looks up a simple name in the enclosing namespace's own types before it checks the outer ErpWeb.Services namespace or any using directives. That means a Sessions type declared in Models wins here. I could instead write the fully qualified ErpWeb.Services.Models.Sessions everywhere. One of the sibling models already does that because it used fully qualified names before. For files that used the short MyCode.Sessions form, the short Sessions reads better and matches what they did. I'm keeping MyCode.Utils.GetSessionValue and MyCode.Utils.valNull as they are. Those helpers are not moving, and they still resolve through ErpWeb.Services.MyCode.

There are a few things to check. If a Sessions type is still left in MyCode, the short name in Models code still resolves to the Models one, so there's no ambiguity error. A file outside the Models namespace, however, would bind differently and needs its own look. The key constants in the new location must keep the same string values as the old UserEntryID and SessionID. Otherwise GetSessionValue reads a different slot, silently returns "Guest", and the procedure runs as the wrong user. I'm not changing the default values: "Guest" here and "" in the sibling that passes an empty default.

The same replacement has to happen in every model with these builders. Some sibling Search() methods sit inside #if REPEAT blocks that normally don't compile. I'll update those too, so they don't break when the symbol is defined. Common.Sessions references become Sessions as well. After that, I should search the whole project for any remaining MyCode.Sessions or Common.Sessions use. Other files beyond these models probably reference them too and still need a look.

A test should call ALL, RowFirst, RowLast, RowPrevious and RowNext with a known session set up. It should check that the returned string carries that user entry ID and session ID in the @pUserName and @pSessionID positions. A second case with an empty session should confirm the "Guest" fallback still appears. The rest of each string should match the current output character for character.